The wake mesh script is hard to read and maintain. Its triangle index buffer, UV accumulator, alpha multiplier and speed-based alpha factor all carry meaningless names such as `array`, `num`, `num2` and `y`, and a couple of arithmetic expressions carry casts that add nothing. Anyone tuning the wake's shape, fade or texture scrolling has to decode each variable first. The wake scripts should read clearly, using names that say what each value is. The generated mesh, its UVs and vertex colours must stay exactly as they are now, with no visual change in game.

Setup in `WakePhysical` builds the starting centre line and calls `CalculateVerts`. It then fills an int buffer called `array` with triangle indices for `(wakeLength - 1)` rows of `pointKeys - 1` strips, two triangles per strip, and alternates the diagonal on odd `j`. That buffer goes to `mesh.triangles`. In `CalculateVerts`, `num2` runs down the wake as a V texture coordinate. It starts at `yachtLink.distTravelled / 26f` and drops by each segment's length over 26. `num` is set to 1f and multiplies the alpha. `y` holds `speedAlpha` evaluated at boat speed over `speedScale`. None of these names say what the value is, and `y` reads like a vector component.

Nothing is functionally broken. The need is readability, so every change has to be purely nominal. I'm renaming `array` to `triangles`, which matches the property it is assigned to. `num2` becomes `dv`, since it is the V offset written into `uv` as the second component. `num` becomes `alphaScale`, because it only scales the colour alpha, and it remains a constant 1f. `y` becomes `speedAlphaLocal`, which ties it to the `speedAlpha` curve without shadowing the field name. I considered folding `alphaScale` away entirely because it is always 1. Keeping it as a named multiplier leaves the alpha formula shaped the same and stays within the refactor. The same accumulator in `Wake` is getting the same treatment (`num2` to `dv`, `array` to `triangles`), so the two wake scripts should use matching names. That makes comparing them straightforward.

The casts need care. In `-10f + (float)i * 0.1f`, `i * 0.1f` is already float arithmetic because one operand is a float literal, so dropping `(float)` changes nothing. In `t = (float)i / (float)this.wakeLength`, only one cast is needed to force float division. I'll keep the cast on `i` and drop the one on `wakeLength`. If I removed both, `t` would become integer division and collapse to 0 for every row below `wakeLength`. That would break the width, height and alpha curve lookups, so this is the single spot where a "cosmetic" edit could change output.

Other edge cases are unaffected by renaming. The triangle loop bound `triangles.Length / adder` still equals `wakeLength - 1`. `dv` still starts from `distTravelled` at `i == 0` regardless of the name. The local `speedAlphaLocal` is still recomputed per vertex inside the inner loop, exactly as before. Hoisting it out would be a reasonable follow-up, but it isn't part of this change. I also need to make sure no other local in `CalculateVerts` is already named `dv`, `alphaScale` or `speedAlphaLocal`, so nothing gets shadowed, and the compiler will confirm that.

Beyond `WakePhysical` and `Wake`, nothing should need updating. All renamed identifiers are locals, not fields or public members, so no serialized inspector values or other scripts reference them. It is still worth a quick search to confirm that no reflection or string-based lookup targets these names. That would be unusual for locals.

A test should pin down that the mesh is bit-for-bit identical before and after. With `pointKeys` at 5 and `wakeLength` at 17, as the setup comment describes, the triangle buffer should have 384 entries with the same index values. The `uv` array should match exactly, including the V offset driven by `distTravelled`. The `colors` alpha values should match for a few boat speeds around the `speedScale` boundary. Most importantly, the computed `t` values should still step as `i / wakeLength` in floating point, ending just under 1, to catch any accidental integer division.